Skill four's fixed HP bonus on heroes comes out wrong. The config loader fills it from the skill-three HP column, so editing the skill-four HP column in the spreadsheet does nothing. The skill-four HP bonus should follow its own column so designers can tune it.

In CSHeroFightSkillLevelPropertyCfg, each row of list_dict is parsed into a cCfg. The skill-four fields are read in sequence: m_fSkillFourUpValue from "四技能提升百分比" and m_fFourAtkUpValue from "四技能提升攻击固定值". Then m_fFourHPUpValue is parsed from "三技能提升生命固定值", which is the same key that feeds m_fThreeHpUpValue just above. So skill four always mirrors skill three's HP value. It looks like a copy-paste slip. The fix is to read "四技能提升生命固定值" instead. That matches how the other skill-four columns are named.

One edge case needs a look first. If the data table has no "四技能提升生命固定值" column, or the column has blank cells, the indexer or float.Parse will now throw where it used to succeed. I'll check the sheet before changing the key. A useful test loads a row whose skill-three and skill-four HP values differ and asserts that each field gets its own value.